The timeout test for unanswering devices runs once per text-box group, so the TR_12TM window, which has two groups ("tbTM" and "tbTH"), is covered by two separate cases that build the same window twice. I want each device window to be one case that checks every one of its box groups shows "超时", so adding a group does not mean duplicating a row.

Today the theory `A_device_that_does_not_answer_shows_the_timeout_in_every_box` takes a single `boxes` prefix string and a `count`, and asserts that every text from `Bus.Texts(window, boxes, count)` equals "超时". Because only one prefix fits per row, TR_12TM on grid row 1 appears twice, once for "tbTM" and once for "tbTH". Each of those cases creates its own Bus and window just to look at half the boxes.

I want one row per device. I'll move `count` ahead of the prefixes and make the prefixes a trailing `params string[] boxes`, since xUnit InlineData can pass trailing values into a params array. The assertion then goes over `boxes.SelectMany(prefix => Bus.Texts(window, prefix, count))`, so every group is checked in a single window instance. I prefer this to a comma-joined string split inside the test, which would be harder to read. I'll keep a shared `count` per row, because both TR_12TM groups use 12. LINQ's `SelectMany` needs `System.Linq` in scope, which I still need to check.